The change-password form in the login area no longer compiles. Its password-strength labels ("weak", "medium", "strong") and the "administrator forbade empty passwords" message still point at resource entries under the old Optima WinForms properties namespace. Those entries now live with the shared Priteno WinForms library. The form also needs the control read-only helpers from that library to be in scope. I want the form to build again and to keep showing the same localized texts for password strength and for a rejected empty password. Users should see no change.

The form picks a strength label in three branches. On the strong branch it writes ZmienHasloView_mocne into uxStrong and colours all three indicators green. On the medium branch it writes ZmienHasloView_srednie into uxMedium and colours them yellow. Otherwise it writes ZmienHasloView_slabe into uxWeak and colours it red. The empty-password message ZmienHasloView_Administrator_zabronil_uzywania_pustych_hasel is used in two places. The validation path uses it when uxNowe_haslo.Text is empty: it focuses the box, shows the message as MessageType.Error, and returns false. The other path assigns it to reason and returns false when _procGuardianValue > 0. Every one of these reads goes through Optima.Common.View.WinForms.Properties.Resources. Those strings now probably sit in the Priteno resource class, so the old references no longer resolve.

The fix is to point each of these reads at Priteno.Common.View.WinForms.Properties.Resources, fully qualified, as the current code already does with the Optima name. I could import the Priteno properties namespace and write a bare Resources instead. I'm not doing that because this code sits in an Optima namespace, where Resources could bind to the Optima class that still exists. Another form still reads OpBaseListForm_DetailsPanel_Caption from the Optima one, so that class is still around. Spelling out the full Priteno name removes that ambiguity.

I also need a using static for Priteno.Common.View.WinForms.Controls.ControlReadOnlyExtensions. Its members are probably called in this form and used to resolve from the Optima side. The same import is going into the message view and the lookup control, so the form stays consistent with its neighbours. The wider move touches other files too: renames such as MessageType.Question, SequenceExtensions, and the Wizardy resources. I'll handle those in their own files and leave this one to the resource and helper references.

A test should check each strength branch. The right label shows the expected localized text, the other two are blank, and the colours are unchanged. It should also check that an empty new password is rejected with the empty-password message shown as an error and focus on uxNowe_haslo. When _procGuardianValue is positive, the second check should return false with that same message as the reason.